The host example that builds the scene and runs typed commands could use a tidy-up. The usage hint returned for an empty or malformed command is long and reads like a paragraph. The inline JSON used to seed the player, zombie prefab and menu fader has loose, uneven spacing. The header comment is wordier than it needs to be. I want a terse usage hint, compact config literals and a plainer header comment. The seeded values and the way commands are run must stay exactly as they are, so existing tests keep passing.

Right now `Run` splits the line on spaces. If there are no words, or the first word does not parse as an int, it returns a long hint: "type: N name name ... (N frames touching the objects of those field names)". Everything else goes on to resolve targets with `Find`, reports any missing names, and loops `frames + Math.Sign(targets.Length)` times. The setup code seeds `Playercontrol` fields, the zombie prefab's `ZombieScript`, the menu timer and the fader through `JsonConvert.PopulateObject`, using unquoted property names with a space after each comma between properties.

None of this is broken. It is a readability and consistency pass. I'm making the hint just "type N name name ...". The fuller explanation of what N and the names mean belongs in documentation or the README, not in a one-line reply that shows up after every typo. I'll compact the JSON literals by dropping the spaces after commas. That way the player, zombie and fader configs share one style and the long player line is shorter. The header comment loses "The" and "the" but says the same thing. I won't rewrite the config as typed C# object initializers, even though that would be the other obvious form. The JSON strings keep every tunable (damage tables, rates of fire, underground spawn settings) in one line that is easy to compare and edit. Changing their representation risks changing values.

Edge cases: the JSON has to stay valid for `PopulateObject`. Removing whitespace between tokens should not change parsing. Every key and value, including arrays like `pistolDamage:[25,40,60]` and `automaticROF:[0.15,0.1,0.06]` and the quoted `fadeType:'in'`, must stay character-for-character identical apart from spacing. The hint condition is unchanged, so an empty line and a non-numeric first word both still get the hint, just shorter. The missing-object message and the frame loop stay untouched.

Alongside this, a small style touch in `Playercontrol` sets the wiper position with an explicit zero vector. The game tests grow a check that an active survivor near the zombie makes `Run("30")` output end with "survivor 90". Tests should keep confirming that the seeded values still drive the same outcomes, such as "health 90" after contact. That proves the compacted JSON still lands in the right fields. A test asserting on the old long hint text would need updating, so I'll probably search for one.